The voxel grid's public API and the app context use names that say the wrong thing, and the tests repeat them. The per-axis voxel scale is read and written as an "origin". The save compression is called an "encoding". Clearing the model and filling its interior share one overloaded name even though they do opposite things. Anti-aliasing is called "transform", the mirror combine has an unreadable two-letter name, and loading text models is called "compressed". Every name should say what the member actually does, so callers and tests are readable and a wrong overload can't be picked by accident. Behaviour must stay exactly the same.

The grid keeps a private `Vector3 origin` that starts at `Vector3.One`. It is exposed through `GetOrigin`/`SetOrigin`, yet the class summary calls it "a per-axis voxel scale". The `VoxelGridTests` check it as the scale read from a `.3pc` file, for example `(0.5, 1, 2)`. The `ModelCompression` field is named `encoding` even though its type and the loaders treat it as compression. `Fill()` runs `Array.Clear` and its own doc comment starts with "Clear: empties every voxel". Next to it, `Fill(bool inner)` paints the enclosed empty voxels with the primary colour. `Transform(Axis amount, bool medium, bool allPixels)` is documented as the Hard/Normal/Soft anti-alias. `fr(exclusive, intersect, union)` combines the model with its mirror. `LoadCompressed` is what `.txt` and `.ini` files go through.

The problem is naming, not logic. Each of these members does what its comments describe, but the names point elsewhere, and the `Fill` pair is a real trap. Dropping or adding one boolean argument turns "fill the interior" into "erase everything" with no compiler complaint. I rename the members to what they are: scale, compression, `Clear`, `FillInterior`, `AntiAlias`, `CombineWithMirror`, and `LoadText`/`ReadText` for the text paths. The backing fields get matching names too. I could add the good names as wrappers and keep the old ones, but then the ambiguous `Fill()` would stay callable and the misleading names would linger. A plain rename keeps one spelling of each member.

On the app context, `GetControlState` already returns an `EditorState`, so it becomes `GetEditorState`, with `SetEditorState` to match. `GetSelection()` on that state is used to call `RecordChange` and `CanUndo`, which makes it the undo manager, so it becomes `GetUndoManager`. None of these members need their logic touched. Parameter lists, the `Axis` used as the anti-alias amount, and the mirror flag order all stay as they are. That way no caller changes meaning, only spelling.

Every call site has to follow. The selection tool reads the hover voxel through the control state, pastes via `ReadCompressed`, and clears the document with `Fill()`. When it commits a selection it copies origin, name and encoding onto the new grid. The settings dialogs and their tests set and compare origin and encoding, build a fresh `EditorState` through the old setter, and ask `GetSelection().CanUndo()`. Other files probably call these members as well, so I let the compiler list every remaining reference rather than trust a text search. The one spot that needs care is `Fill(bool)`. Every existing call with an argument must become `FillInterior`, and every call without one must become `Clear`. Renaming the two separately guards against that.

`Clone` carries name, scale and compression over. Only the field names inside it change, and the clone test still has to show that a copy keeps all three after the original is edited and shifted. The file-extension helper in the tests maps `.txt` to text loading without the flag and `.ini` to text loading with it. Only the method name changes there, so the flag meaning must not shift.

For tests, I keep every assertion value as it is and switch only the member names. Matching results then pin down that the rename changed no behaviour. That covers the `.3pc` round trip checking scale `(0.5, 1, 2)` and the stored compression mode, and `ShadeInterior` followed by `Clear` leaving zero filled voxels. It also covers `AntiAlias` on the two-voxel row giving `(150,0,50)` and `(50,0,150,100)`, and the hidden centre changing only when `allPixels` is set. The union, intersect and exclusive runs of `CombineWithMirror` are checked as well. Test method names that mention "Encoding" become "Compression" so they read like the API they exercise.